The scripted driver for the game UI treats the scene too loosely. A click on a button goes through even when the button is greyed out, and it fires only the click, not the press and release a real touch would produce. The screen dump lists every active object path, including empty containers and widgets that are fully faded out, and it shows no text. Tests should see what a player sees: which labels say what and which sprites are showing. A click on a disabled button should report that it was refused and not act.

Right now the click command finds the active object by path and sends it only "OnClick". It never checks whether an NGUI UIButton on that object is disabled, and handlers that react to "OnPress" never run. So a script can trigger actions a player could not, and press-driven widgets are never exercised. I'll look up a UIButton first. If it exists and `isEnabled` is false, I return a message naming the path as disabled instead of throwing, so a script can assert on it. Otherwise I send OnPress true, then OnPress false, then OnClick, all with DontRequireReceiver, to match a real touch.

The screen command appends `Scene.PathOf` for every active object, so its output is mostly structure and tells a test nothing about content. I'll keep only objects with an enabled UIWidget whose effective alpha is above zero. For a UILabel with non-empty text I print the path plus the quoted text, escaping newlines so each widget stays on one line. For a UISprite with a sprite name I print the path plus the name in brackets. Effective alpha has to fold in every UIPanel up the parent chain, because fading a panel hides its children even when their own alpha is 1. A helper walks `transform.parent` and multiplies panel alphas together. Labels with empty text are skipped, and so are other widget types, such as textures, which is probably fine for now.

The input command reaches the field and sets a "value" property by reflection on whatever object it finds. Casting to UIInput and assigning `value` directly is clearer, and it makes the "is no input field" error accurate. Tests should check that a disabled button yields the disabled message, that a label under a panel with zero alpha drops out of the screen output, and that multi-line text comes out escaped.